Saved item states do not always load back correctly. Generation info is written for every item but read back only for generated ones. And a known item that is skipped on load (for example a locked one when only unlocked items should load) leaves its saved data unread. Either way the following entries are read from the wrong place. Separately, item drops are far rarer than configured: LegendaryDropChance 0.005 should mean a 0.5 in 100 chance but acts as 0.005 in 100. Saves should round-trip reliably, and drops should follow the configured rates.

Right now the save loop writes StackCount, NeedsToBeGenerated and then always calls WriteGenerationInfo. The existing comment admits that LoadItemStates reads this info back only through GenerateItemFromTemplate, and only when NeedsToBeGenerated is set. Any item type that writes generation info while not needing generation therefore leaves extra bytes in the stream, and everything after it is read out of step. I could make the loader always read the info instead. But reading goes through template generation, and that makes no sense for an item that is not generated. So I am changing the writer to match the reader: WriteGenerationInfo runs only when NeedsToBeGenerated is true. Saves written before this change may still carry the extra info. That needs a look, probably with a version marker if old saves have to stay readable.

The loader has a second way to lose step. It always reads the id and then looks in ItemCache for an item that matches that id and passes the starting, unlocked and unlockedOnly filter. If the filter rejects the item, nothing else is consumed, so that item's saved state stays in the stream and the next id is read from the middle of it. I want the data consumed without the item taking effect. The simplest way is to find the cached item by id alone when the filtered lookup fails, Instantiate a throwaway copy, call Load(reader) on it and then destroy it. Only the item's own Load knows its layout, so I can't skip a fixed number of bytes. If the copy is a DronePart, I call Delete before DestroyImmediate. Instantiating and loading a part probably registers it somewhere, and it must not linger. An id that is not in the cache at all still cannot be skipped. That case stays as it is.

For drops, the roll is UnityEngine.Random.Range(0f, 100f), but the tier thresholds compare it straight against fractions like LegendaryDropChance plus the additional chances. So 0.005 works as 0.005 percent instead of 0.5 percent, and every tier is a hundred times too rare. Changing the roll to 0..1 would be a bigger change, because the additional chances are already percentages and would then need dividing. So I scale each base chance by 100f and keep the additional chances as they are. The tier order and the fall-through stay the same: the rarest tier is tried first, and an empty tier passes the same roll on to the next one.

The other callers of WriteGenerationInfo and Load need a check, to make sure none of them rely on the unconditional write. Whoever sets ItemManager's drop chances should still be giving fractions, which is what the new comment assumes. I also want the comments at all three places to describe the new behaviour.

Tests should cover a save/load round trip that mixes generated and non-generated items, with every StackCount coming back right. They should also cover a stream where a locked item comes before an unlocked one, loaded with unlockedOnly, so the unlocked item still loads. For drops, a roll just under LegendaryDropChance times 100 should give a legendary item when one is locked, and an empty legendary tier should fall through to epic for the same roll.